The enums used here (ENDLMSDataType, ENCommsMethod, ENSchemeType and others) no longer use the old prefixed member names, so this file still refers to values that do not exist and the build fails. It should compile against the current names without changing behaviour, so the new scheme tests can run.

This file builds a DateTime selective-access range with ENDLMSDataType.dltypeDateTime. It also adds the leading "PMU" block, block number 2 carrying Application.ProductVersion, with ENCommsMethod.cmCHARS. Both names are prefixed forms that the enums no longer have. The files that change alongside this one already use the current names, such as ENCommsMethod.Flag and ENSchemeType.Configuration, so I only update the two references here: dltypeDateTime becomes DateTime and cmCHARS becomes Flag.

Behaviour should stay the same. The range is still a DateTime range, and the PMU block is still added before the file is returned, ahead of anything callers add. One thing needs a look: the comment says the block is "sent as characters", but it will now name Flag. I should check that Flag is the value that replaces cmCHARS, and reword the comment if it no longer fits. A test should check that a new result file begins with the PMU block holding the product version and using that comms method.